Every test fixture carries its own near-identical copy of the HTTP request code: cookie session, optional body, timeouts, and reading error responses. The copies differ in small ways, such as timeouts and redirect handling. These tests should rely on the one shared request helper so behaviour is consistent and fixes happen once.

This fixture's private Send builds an HttpWebRequest against m_program.Https(path). It attaches m_session, sets Timeout and ReadWriteTimeout to 180000, and writes the body with the given content type. For a body-less non-GET it sends ContentLength 0. When a WebException carries a response, it unwraps it, so error statuses come back as a status and body instead of an exception. The other fixtures repeat the same logic with different timeouts, and one also disables auto-redirect. m_program.Send already covers the body-less case, so I am widening it to take a byte body and content type and delegating here.

I still need to confirm that the shared helper keeps everything this copy relied on. That means a timeout no shorter than 180 seconds, including the read/write timeout; Content-Length 0 on empty POSTs; and non-2xx responses returned rather than thrown. Redirect behaviour also needs a check for the fixture that turned auto-redirect off. Tests should pin down error-status bodies, empty-body POSTs and a binary body of the right length.